A save made when the weapon sheet had fewer rows breaks the weapon shop once the sheet grows, and the extra weapons can't be bought. Players with an older save should find the new weapons in the shop, unbought, and be able to buy them. A skin bought while none is selected should become the selected one.

Today WeaponShop only builds weapon slots when saveCell.WEAPONS is null or empty, and then it gives one slot per sheet row. A shorter saved array is left as it is. The shop then walks weaponsList by index, so a weapon past the end of the saved array fails indexing, as its own comment says. The fix is to resize the existing array up to weaponsList.Length when it is shorter. That keeps the player's old slots, and the new tail slots start at default values, which should read as unbought. Rebuilding the array with SetWeapons would wipe the bought weapons, so I'm not doing that. I still need to check that a default slot really counts as unbought everywhere state is read.

The test cuts a save down to two weapon slots, sets WARRIOR to 0 so no skin is selected, and restarts. It should pin that buying Hammer works and leaves it "IN HAND" with state 2 in slot 2. It should also pin that buying Viking with no skin selected makes it "SELECTED" and sets VIKING to 2. That skin path may need its own change in the skin shop.